The scene our tests build at boot is missing pieces the real game has, so whole flows can't be exercised. When the backend reports a cloud-save conflict, the game opens the cloud-save conflict page, but the conflict screen is filed under a different page, so nothing appears. The settings page has no leave button, so the device back key can't close it. The character select page has an empty carousel and no transition events. The built scene should match the game closely enough that conflict resolution, back-key navigation and character select run end to end.

Boot keeps a table from each cPage.ePage to the screen component types that live on that page, plus a chain of per-component setup branches that fill in fields a designer would normally set in the editor. Today cSaveDataConflictScreen is registered under RESTORE_SAVE_SCREEN. The cloud-save tests expect the conflict to surface as CREATE_CLOUD_SAVE_DATA_SCREEN, so the game probably opens that page and finds nothing on it. The fix is to register the screen under CREATE_CLOUD_SAVE_DATA_SCREEN. Keeping the old entry as well would put a second conflict screen on a page the game may never use, so I replace it. I still need to check whether anything else depends on RESTORE_SAVE_SCREEN having a screen.

cSettingsScreen gets no setup at all, so the back-key handling has nothing to press. In the real game a leave button sits under the screen. I build that: a GameObject with a RectTransform and a Button, and a "Label" child carrying a TextMeshProUGUI in case the button writes to its text. On it goes a cButton set to SETTINGS_SCREEN_LEAVE with m_RespondToBackButton set. I route Escape through the existing button path rather than special-casing the settings screen in input code, because then the test exercises the same route the game uses.

For cCharacterSelectScreen, m_Characters is filled with every eCharacter from TOM up to, but not including, COUNT. Its page root, the component's parent, gets cCharacterSelectEvents, and the page's m_AnimatorController is loaded from "UI/CharacterSelectTransitions". The transition-in fires animation events on the page root, not on the screen, so that is where the receiver has to go. I should confirm that resource path exists and that the screen always sits directly under its cPage. If it doesn't, the parent lookup returns nothing and setup throws.

For tests, the conflict case should show CREATE_CLOUD_SAVE_DATA_SCREEN and honour both choices. The back-key case should open settings, press Escape, and land on the title with settings closed.